During the level-up animation in the player XP UI, the gift icon does not always match the level on screen. It should show only when a once-only achievement item is keyed to the level after the one displayed at that moment. Otherwise players are pointed at the wrong reward.

`UpdateGift` always checks the `currentLevel` field. It looks for a shop item with `UnlockType.Achievement`, `AchievementType.Once` and a key of "Level" plus `currentLevel + 1`. That is right in the normal refresh, where the labels are set from `currentLevel`. It is wrong in the level-up callback. There the comment says the call runs after the labels move up to `level + 1`, but `currentLevel` probably holds a different value at that point: still the old level, or already the final level after a gain that spans several levels. So the icon follows a number that is not on screen.

I'll make `UpdateGift` take the level to check. The normal refresh passes `currentLevel`, and the animation callback passes `level + 1`. I could instead set `currentLevel` early inside the callback. That would change state in the middle of the animation, and other logic may depend on it, so an explicit parameter is cleaner. Because `UpdateGift` is public, I still need to find and update any other callers. A test should cover a gain that crosses several levels where only one intermediate next level has a once-only item, and check that the icon appears at exactly that step.